Several game test classes each carry their own copy of the same small helpers: pressing named on-screen buttons with touches for some frames, and reading whether a GUITexture or GUIText is on or what its text says. Those copies should live in one shared place so every test drives and reads the UI the same way.

This file has a loop that holds touches on a set of named buttons and records one-shot sounds each frame. Right now each frame it builds a Touch per button by hand, with fingerId, tapCount 1, the centre of the button's GUITexture ScreenRect, and a phase of Began on the first frame and Stationary after that. It feeds those touches and then runs one frame. That is exactly what the Fingers helper does for a single frame, and I am moving Fingers into the GameTest base class as a protected member. So I can replace the hand-built block with a call of Fingers for one frame, using the same phase choice and the same button names.

Behaviour must stay identical. The audio scan still runs after each frame, and the `until` check still stops the loop early. The per-frame touch fields match exactly, so the sounds caught and their timestamps should not change. The existing tests in this file should pin that down.